On the map screen, an unlocked map that has not been downloaded yet shows both a Start button and a Download button. Players can then try to start a map whose content is missing. Such a map should offer only Download, with Start appearing once the map is loaded.

In MapBar, the unlocked branch first sets btn_downLoad and btn_start from the Loaded state. A later block keyed on whether mapID equals DataManager.instance.dataAI.SceneID then sets btn_start again. For any map other than the selected one, that block forces btn_start on unconditionally, which undoes the Loaded decision. The existing comment even notes that selection decides start visibility. The smallest fix is to make that later block respect curMapMsg.Loaded, using btn_start.gameObject.SetActive(curMapMsg.Loaded), and to rewrite the comment. Removing the block would lose the selected-map handling, which still has to hide start.

For the selected map, start stays hidden as before. Locked maps are unaffected. A test should boot a fresh save with map 0 unlocked, set ConfigGenetic's scene 0 Loaded to false, and open the map panel from the character list. It should then check that MapBar0 shows BarBtn_DownLoad, does not show BarBtn_Start, and raises no engine exceptions.